Flesh cult choices have the wrong effects. Dismissing the whispers should raise the cult meter, and embracing the convergence should unlock flesh synthesis. Today those outcomes hang off choice values that don't match the current choice enums, so players get the wrong results.

In the whispers handler, the meter increase by `FleshBalance.WhispersMeterIncrease` fires only when the choice equals `FleshWhisperChoice.Report`. Thematically that is backwards: ignoring the whispers is what should feed the cult. Likewise, the convergence resolution unlocks `tech.applied.flesh.synthesis` and sets `FleshSynthesisUnlocked` only on `FleshConvergenceChoice.FleshSynthesis`. I need to check the enum definitions, but the player-facing options are probably Dismiss and Embrace. The save loader's enum fallbacks are being updated in the same sweep to the actual member names, so this looks like code drifting from its enums. The fix is to key both branches to `Dismiss` and `Embrace`. I won't add aliases or remap the enums.

The rest of both handlers keeps its current shape: the whispers step still sets `Stage1Handled` and moves the stage to `Whispers` whatever the choice, and `Resolved` is still set before the unlock branch. Tests should check two things. Dismiss raises `CultMeter` by exactly the balance constant, and any other whisper choice leaves it unchanged. Embrace adds the synthesis tech and sets the flag, and the other convergence choices do neither.